The scheme telemetry popup view models read user settings into a local whose name is inconsistent and vague: `state` in the analog and accumulator documents, `s` in a dialog. It should be a clear name, the same in all three, so the parallel SetOwner code is easier to read and compare.

Today, in the analog document's SetOwner, the result of `_infr.DataContext.GetUserSettings()` goes into a local called `state`. Three visibility flags are copied from it: `IsTmAddrVisible`, `IsTmChangeTimeVisible` and `IsTmValueFlagsCompactForm`. Right below, app settings are read into `appSettings`. The accumulator document's SetOwner also calls its local `state`, and the dialog calls it `s`. Next to `appSettings`, `state` suggests view or runtime state rather than persisted user preferences, and the three copies drift apart in naming for no reason.

I am renaming the local to `userSettings` in all three places because it pairs naturally with `appSettings` and says exactly what the object holds. Behaviour does not change: the same getter is called once per SetOwner, and the same three properties are assigned. The comment about settings being read once per SetOwner still holds. No test is needed beyond the existing build, since nothing observable changes.